In the pre-raid event window, a boss image that is not loaded yet is sometimes never fetched. This happens when any other window is toggled, or when the boss window is shown after its data is set. The pending request should survive everything except closing the boss info window.

Today the window toggle method ends up clearing isReqBossInfoTex unconditionally, for every window type and for both show and hide, including the deferred hide driven from ProjectUpdate. The existing comment admits the consequence: SetDataBossInfo has to be called after the boss window is opened, or the request it sets is wiped and a texture that was not yet loaded is never requested. Toggling an unrelated window also cancels the pending boss fetch. That ordering dependency is fragile.

I want the flag cleared only when the call is for WINDOW_PRERAID.BOSS_INFO with isActive false. Closing the boss window, including the deferred hide, should still drop the request, while opening any window keeps it. I could instead move the SetDataBossInfo calls after every open, but that leaves the trap in place for future callers. I'll rewrite the comment to match. A test should check two things. Setting boss data and then opening the boss window leaves the request pending. Hiding the boss window clears it.